SaveFileLog can leave the log file's stream open when something fails while writing. The file can then stay locked and later log writes or other readers may fail. The log file should always be released once the call returns, whether or not writing succeeded.

Right now SaveFileLog opens a FileStream in append mode inside the try block, wraps it in a StreamWriter, writes and flushes. Any exception is swallowed by an empty catch, and the method returns 1 either way. Because fs is declared inside the try, nothing after a failure can reach it. If Write or Flush throws, the handle probably stays open until finalization, and the file remains locked.

I will move the declaration of fs above the try, initialise it to null, and add a finally block that closes it when it is non-null. The null check covers the case where the FileStream constructor itself throws. A using block would also work. I prefer the finally because it leaves the swallow-and-return-1 behaviour unchanged. If the try already closes the stream on success, calling Close a second time does no harm. The StreamWriter is not closed separately. Its buffer is flushed before the stream is closed on the success path, so the write still lands.

The same SaveFileLog in the RWData namespace has the same problem, so I will change it the same way. A test should force a failure after the file opens, then check that the log file can be opened exclusively right away. It should also check that repeated successful calls keep appending lines.